On our managed declaration of the OLE picture interface, reading Type, Width or Height, or calling Render, reaches the wrong native methods and returns garbage or fails, because the palette setter is in the wrong place in the interface's slot order. These members need to call the correct native methods, and setting the palette still needs to work.

The interface declares hPal as a read/write property right after Handle. A COM interop interface is laid out by declaration order, so the property's setter takes the slot just after its getter. That pushes Type, Width, Height and Render each down one slot. As I understand the native OLE picture interface, its slots run get_Handle, get_hPal, get_Type, get_Width, get_Height, Render, and only then set_hPal, followed by get_CurDC. So today a call to Type actually lands on the native Width getter, and every member through Render is off by one.

A property's getter and setter cannot be split across the declaration. So I am making hPal read-only and adding a separate method, SetHPal, declared between Render and CurDC. It keeps the In and OLE_HANDLE marshalling the old setter had. Any code that assigns hPal through the property will no longer compile and has to call SetHPal instead; I still need to check the project for such callers. A test should load a picture with known dimensions and check that Width, Height and Type return the expected values and that Render draws. It should also set a palette through SetHPal and read hPal back.